Changing gender (and probably the other picker fields) on the member profile page and saving updates the server, but the member data stored on the phone keeps the old value. The locally stored member should match what was saved, so the app shows the right profile afterwards.

The profile test today only changes the name, taps Save, and waits for both the server's profile and the locally stored member to show the new name. Nothing covers the picker fields. On a successful response, the view model calls UpdateMemberDatasAsync with Member. The pickers, though, bind to SelectedGender, SelectedEXType and SelectedPerDate, which probably never get written back into Member. So the local row keeps the old gender even though the request carried the new one. The fix copies those selections into Member.Gender, ExType and PerDate, as bytes, just before the local update. This lives in the view model, not the page, inside the success branch of this one save, so only this save path gets the behaviour.

The test should pick the other gender the way the platform picker does. It finds the Picker titled "Gender" and sets SelectedIndex on the UI loop. It computes the target as 1 minus the stored Gender, which assumes gender is 0 or 1. After the existing waits, it asserts that the stored member's Gender equals that value.